The ACC service interfaces, IAccountService among them, say only what each contract does. They don't say which controller uses them or how results are read. Implementers need to know that a null or empty account list makes the controller answer with an error. The files should also follow the block-namespace style the new ACC tests use.

IAccountService today uses a file-scoped namespace. Its summary says only that it looks up accounts by a request. GetAccountAsync returns a List of DataModelsGetAccount and has no documentation. That leaves out the caller-facing rule that matters: AccountController answers with an error when the result is null or empty. The new AccountTests pin this down, expecting BadRequest with "حسابی یافت نشد" for an unknown code. Someone writing another implementation could reasonably return an empty list for "no matches" and not realise that the API treats it as a failure.

I'll switch to a block-scoped namespace to match IDLService, IVoucherService and the new test files. I'll keep the existing summary sentence, add that AccountController calls the service, and put a method-level remark about null or empty results. I'm documenting the behaviour rather than changing the signature, because the controller's handling is what callers rely on. The method signature and usings stay the same, so there's nothing to test beyond the existing AccountTests.